The installer reports a 2D Nesting install as complete even when the setup program fails. If the setup program cannot be started or exits with a failing code, the progress screen still ends in the success state, the log says the installation completed, and the rest of the success path runs. A failed install should look like one: the error bar stays, the log records the failure with its reason, nothing from the success path runs, and the user can still press Finish. A setup program that succeeds but asks for a restart still counts as success.

Right now the DoWork handler starts the setup program elevated with shell execution, waits, closes the process and returns. It never reads the exit code, so a setup program that runs but fails looks the same as one that works. A start that fails or is declined does throw. RunWorkerCompleted then switches the bar to Blocks when e.Error is set, but that is all it does. The code after the IsBusy loop goes straight on: it sets the bar back to Continuous at 100 and runs the success path. As far as I can tell, that path logs the install as complete and sets a variable. So the error bar is overwritten right away, and a failure is logged as a success.

I will read proc.ExitCode before Close and throw when it is neither 0 nor 3010, since 3010 means success with a restart pending. That sends exit-code failures through the same e.Error channel that start failures already use, so there is one failure path and not two. RunWorkerCompleted stores e.Error in a field. After the busy loop, if that field is set, I log "2D Nesting Installation failed:" with the message, reset the cursor, set the Finish text from STR_FINISH, enable Finish and return before the bar is changed or anything else runs. Checking the field after the loop, not acting inside the completed handler, keeps the control flow in one place.

The test should force a real failure. A plain file sitting where the setup program has to create the install folder should do it. The test then checks that the new part of the log has the failure line, does not have "2D Nesting Installation Complete", and that progressBar1 is still in Blocks style.